The weapon enum gives each weapon several aliases: numbers, element names and force names. As a result, the kick-charge code checks `Two`, the dock selects `FIRE`, and the tethers use `One` through `Five`. It is hard to tell these all mean the same weapon. Each weapon should have one meaningful name, used consistently by every script and test, so the code reads plainly and stays maintainable.

In TargetHighlight, the hold-to-charge branch, the Fire1 release that kicks the selected object, and the fallback that deselects all test `activeWeapon == WeaponStates.Two`. That only works because `Two` and `FIRE` share the value 2, and the dock picks this weapon as `FIRE`. The kick weapon is the punt, so every check here should read `PUNT`. I am collapsing `WeaponStates` to one name per value: PULL, PUNT, LIFT, BURN, PUSH. I could keep the aliases and only tidy usages, but then the confusion would remain possible.

Once the aliases are gone, every reference has to move at once or the project won't compile. That includes PowIndicator's charge gauge, the ForceDock key mapping, LassoController's tether switch and intensity branch, and the tests. I am also dropping the duplicate `Alive` state, which means the respawn test uses `ALIVE`. The values stay unchanged, so behaviour and any serialized data should hold. Tests should pin down that keys 1–4 select PULL, PUNT, LIFT and BURN, and that charging and kicking still happen only under PUNT.